Checks for a quick-saved game that is continued from the main menu are spread over several start-up tests. The scene start test also saves, exits and continues before going on to test a second seed. The round-trip checks should live in one place, the save/continue flow test, so that the scene start test only covers a fresh world and how the seed changes it.

Right now the scene start test does several jobs. It runs a new game for a day, checks that the single crew member's oxygen stays at 100, then quick-saves with F5, exits to the menu, clicks Continue, waits for a different GameController to become loop-ready, and compares the expedition objects (count, no nulls) and the ControllableUnit drones. Only after that does it check that another seed gives another world. A separate world input test does its own save and continue round trip for terrain heights, biomes and the hub. That is the same save/continue behaviour tested from three places, counting the flow test.

The flow test that already does F5, exit and Continue, and already compares stock, seedX and deposits, is the natural single owner. So the floor heights, biome centres, hub position, expedition object count with its null check, and drone count are captured and asserted there. In the scene start test I drop the save block and rename the test to what it still checks: breathing for a day, then a new seed making a new world. The day and crew assertions stay. The flow after them goes straight to Escape and ExitToMenu from the running game rather than from a reloaded one, and that path should still reach the menu.